The test helpers hold two copies of the same press-move-release stroke logic: a fixed-length straight stroke, and `StrokeToCircle`, which stops once the finger reaches a circle. The "play until the level is completed" loop is also copied across several tests. Please fold these into shared helpers so future test changes happen in one place.

Right now `Stroke` presses at `start`, moves one step per update for indices 1 up to `points - 1`, then releases at `start + step * points`. `StrokeToCircle` repeats the press, move and release sequence by hand. Its loop runs up to 300 steps and stops early when `Player.Repeate` turns true. It releases at `start + step * i`, where `i` is wherever the loop ended. The only difference is that early stop, so I'll give `Stroke` an optional `Func<bool> until` that defaults to null. Then `StrokeToCircle` becomes a single call passing 300 and `() => Player.Repeate`.

Release behaviour is the subtle part. To match `StrokeToCircle`, I'll hoist the loop counter out of the loop and release at `start + step * i`. When no stop condition fires, `i` ends equal to `points`, so existing callers still release where they do today. If `points` is 1 or less, the loop never runs and the release happens at `start + step`, which matches today only when `points` is exactly 1. The predicate is checked before each move, so one that is already true gives press then release with no moves. I'll also pull out `PlayUntilCompleted(updates)`, use it in `PlayUntilWon`, and replace the inline loops in the bullet tests and the reset-level test. The existing straight-stroke and circle-stroke tests should still pass unchanged.